Opening the hero comment screen a second time shows stale content. The panel manager keeps hidden panels, and the comment screen lays itself out and loads its data only when it is first made. So after it is closed and opened for another hero, it can still show the first hero's comments, and closing it may leave the hero model camera off. Each opening should show the current hero's comments, and closing should bring the model camera back.

Today the panel manager makes a panel from the registry on its first show and keeps it hidden until someone releases it. The hero comment panel does its layout and data load in IntialValues when it is made, and undoes that in Destroy, which is probably where it turns the model camera back on. Hiding only calls Hide, so Destroy never runs. The next show reuses the old instance with the previous hero's list. The alliance battle team info panel has the same problem, and a test currently works around it by calling ReleasePanel by hand after closing it. I could make these panels rebuild themselves on every show instead of on creation. But their setup and teardown are already tied to being made and being freed, so it is simpler to have the registry mark such panels and have the manager release them as they hide. I'll add an optional entry flag to Add, defaulting to false, so no other panel changes. After shown.Remove and Panel.Hide, the hide path calls ReleasePanel for a marked panel, before the new top is worked out.

The test should open the comments for hero 101 and see its text. Then it closes the screen and checks that the model camera is found shown again. Next it moves to hero 102 and opens the comments again. It waits for a second LJHeroGetCommentInfoCmd, which shows a fresh panel asked again, and then checks that the old comment text is gone, since 102 has no comments. The manual release in the alliance battle test should go, because the hide now frees that panel.